In TrafficCreator, GetRandomValue is a generic helper for any min/max pair taken from the "races" settings, and its comment says it serves both speeds and gaps. Yet its locals are named as if they only held car speeds. That misleads readers when it is used for gaps. The names should describe what the values really are.

GetRandomValue takes a minKey and a maxKey and reads both from SettingsHolder.Settings["races"], indexed by raceKey. It casts them to float and returns Random.Range between them. Its own comment says speeds and gaps both come through here. The locals, however, are called carMinSpeed and carMaxSpeed. So whenever the caller passes gap keys, the names are simply wrong. I want neutral names, minValue and maxValue, that fit whatever the keys select. A rename is enough. Splitting the helper into speed and gap variants would duplicate identical logic for no benefit.

Behaviour stays the same: the same settings lookups, the same casts and the same Random.Range call. Nothing about how the bounds are ordered or validated changes. The locals are private to the method, so no callers need touching. The same clean-up of unclear names is going into related car classes, such as gasSpringerCyan in CarDeclinationPhysics, so the pass is consistent. No new test is needed beyond the existing ones still compiling and passing.